When storage temperature names are encoded for the YapDigi DPS device, the job rewrites the caller's entries with doubled quotes. Encoding the same data twice doubles the quotes again. Encoding should leave the input names unchanged so repeated encodes produce identical output.

Right now the loop takes `deviceString` from `storageTemperatureFile.TemperatureNames[i]` and assigns the quote-escaped text back to `deviceString.Text`. The existing comment already says this changes the caller's entry. So the escaping is a side effect on the input. A second encode of the same file escapes text that is already escaped, and each `"` turns into four. The fix is to do the escaping into a local string. Both the length and the character copy then read from that local string, and `deviceString.Text` is never written. I could clone the `YapDigiDeviceString` instead, but a plain string is all that is needed here.

The length check must still count the escaped length, because the limit is counted after the quotes are doubled. That means `storageTemperatureLength` and the `escapedText[j]` indexing both use the escaped value. A test should encode a name that contains quotes twice. It should check that the output is the same both times and that `TemperatureNames[i].Text` is unchanged afterwards.